The FNV-1 offset basis and prime are written as bare magic numbers in every hand-written GetHashCode override across the Ebx types, and they appear in inconsistent forms. Readers cannot easily tell the values are identical, and a typo would silently produce different hashes.

This GetHashCode seeds result with unchecked((int)2166136261). It then folds in ParameterName, InterfaceName, PatchName, ParameterCacheHandle and DefaultValue, one per step, multiplying by 16777619 and XORing each field's hash. Sibling types write the same seed as -2128831035, which is the same 32-bit value. Some use unchecked blocks and some rely on the project's default. The duplication is the problem. I want one shared definition of the FNV-1 init value and prime, and every override should refer to it by name.

Hash output must not change. I keep each type's field order exactly as it is, even where two types fold the same fields in a different order, and I keep the unchecked wrapper here. The shared init must equal 2166136261 reinterpreted as int, and the prime must be 16777619, both typed as int so the arithmetic stays 32-bit. Every other override follows the same edit. A test should compute hashes with the literal constants and assert they match for a few sample instances.